In the breeding data viewer, picking a date in the list sometimes opens the wrong record. When a breeding record has no date bred, the rows after it point to the wrong entries, so the keeper reads, and may edit and save, details that belong to a different breeding. Choosing a row with the arrow keys does not bring up its details at all. After an update, the list keeps showing the old date. Each row should always open its own record, whether it is picked by mouse or keyboard, and should show the date as it now stands.

The list loads from m_BreedingList for amphibians, invertebrates and reptiles, but it skips any entry whose DateBred is null. The click handler probably uses the list box's selected index straight as the index into m_BreedingList, and the update path plainly writes back to m_BreedingList[selectedIndex]. Once an undated record is skipped, every later row is one or more places off, so the wrong record is shown and the wrong one is overwritten.

One way to fix it would be to keep a separate map from rows to list positions. It is simpler to give every record a row and use an empty string when the date is null, so row i is always record i. The same loop change is needed in all three animal branches. The arrow-key problem exists because only Click is wired. I will hook KeyUp to the same listBox1_Click handler, which should work if the handler reads only the selection and ignores its event args; I still need to check that. After an update, I will set listBox1.Items[selectedIndex] to tbDateBred.Text so the row shows the new date.

The personal injury viewer has the same pattern and needs the same treatment. A test should add an undated record ahead of dated ones and confirm that picking a dated row shows that row's own details. It should also move the selection with a key event, apply a change, and confirm that only the intended record changed.